The receive path in the external application connection code is hard to read and maintain. The per-receive state class that OnReceive depends on has meaningless names: the class is called "ab" and its fields are "db", "dc", "dd" and "de". Anyone reading OnReceive has to look up each field to learn which one is the socket, the buffer, the queue or the timestamp. The class and its fields should get descriptive names, and every use site should be updated to match. Behaviour must not change: the same receives, queueing, re-arming and cleanup on failure.

Right now OnReceive casts the AsyncState to ExtUtilConnectionCommons.ab. It ends the receive on state.dc, finds the stored ClientSession wrapping that socket, and enqueues num bytes from state.dd into state.de before handing that to owner.ReceiveData. On a zero-byte read it sleeps 20 ms if DateTime.Now minus state.db is under 2 ms. It then re-arms BeginReceive with a fresh ab over the same socket and buffer, at most 131072 bytes per read. On an exception it removes matching sessions and closes state.dc. The logic is fine, but the constructor shows what each field is: db is the creation time, dc the socket, dd the buffer, de a new DynamicByteQueue. Code that uses these fields can't be read without that lookup.

I'll rename the class to ReceiveState and the fields to StartTime, ClientSocket, ReceiveBuffer and DataQueue, matching the existing doc comment. ClientSocket also lines up with ClientSession.ClientSocket, which makes the comparison in the cleanup loop read naturally. I'm keeping these as public fields rather than turning them into properties. Nothing here needs encapsulation, and converting them would be a wider change than a pure rename. ConnectionState derives from this class, so its base reference and its buffer getter have to follow the new names too.

Other use sites probably exist, for example wherever a ConnectionState is first passed to BeginReceive or its fields are read. Those need a project-wide search, because any leftover reference to ab or dc will fail to compile. Since these are public members, anything outside the project that references them by name would break as well, and that is worth checking. The semantics must stay exact. A new state object is still created per re-arm, so each receive still gets a fresh queue and a fresh start time, while the buffer is reused.

There is no behavioural change to test beyond what already exists, so the build itself is the main check. A test should still pin down a few things. Data received on a known client reaches owner.ReceiveData with the right byte count. The receive re-arms and a second read arrives. An exception from an unknown socket removes its session and closes the socket.